Across the Unity scripts, calls to Instantiate still cast their result by hand, with parenthesised casts or "as". Some arithmetic casts are also redundant. This clutters the code and hides type mismatches that the generic overload would catch at compile time. The cloning code should rely on the typed return and drop the casts, and behaviour must stay the same.

In Enemy_Object the HP slider clone is made with (UISlider)Instantiate(m_sdHP_Org). Since m_sdHP is assigned from it, m_sdHP_Org is probably declared as a UISlider, so the generic Instantiate<T> overload already returns UISlider and the cast adds nothing. The HP ratio also casts m_nHP_MAX to float. Once m_nHP is a float, the division is floating-point anyway, so that second cast is redundant. Dropping it keeps the same result, including negative values after overkill.

I remove the casts rather than switch to "as", because "as" silently yields null on a mismatch, and the generic overload turns a mismatch into a compile error. The same cleanup applies to the boss controllers, the gem, hunt, quest, reward, equipment and skill/sword scroll items, and the sword GameObject clones. I still need to check that every prefab field is declared with the concrete type. Otherwise type inference changes and the code fails to compile. A quick play-through that spawns enemies and damages them should confirm the bars fill the same way.